The census step of the quote flow misbehaves in a few ways. The analytics events for the Back and Next commands fire whenever the binding reads the command, so the counts reflect UI refreshes rather than real taps. Resubmitting a census for a quote whose name contains a hyphen, such as "Census-Cafe", cuts the name at the first hyphen and the base name is lost. When adding quote members fails, the error disappears without a trace. Analytics should count only real taps, names with hyphens should survive resubmission, and failures should be logged.

The two command properties on this view model each build a new Command inside the getter, and they call GoogleAnalytics.Current.Tracker.SendEvent before returning it. The "backCommand" and "NextCommand" events therefore go out on every binding read, not when the user taps. The fix is to move the SendEvent call inside the lambda. Then it runs once per execution, ahead of the MessagingCenter send or the IsButtonEnabled change. I am keeping the getters as they are, still building a fresh Command on each read. Caching the command would be a larger change and is not needed to get the counts right.

In AddQuoteMembers, the old "-Age:..-EEs:.." suffix is removed with QuoteName.Split('-')[0]. That keeps only the text before the first hyphen, so "Census-Cafe-Age:45-EEs:4" becomes "Census". What I actually want to cut is everything from the suffix marker onward. Taking a Substring up to IndexOf("-Age:") does exactly that, and it is safe because it only runs inside the Contains("-Age:") check, so the index is never -1. If a base name itself contained "-Age:", it would still be cut there. That is an accepted limit of the marker approach.

The bare catch in AddQuoteMembers returns false and throws the exception away. The known way to reach it is a member name returned by the server with no local match, which makes FirstOrDefault yield null. I will catch Exception and pass it to Helper.CustomAnalytics.CustomExceptionLog with the method name, and still return false so callers behave the same. The comment above the lookup should say the catch logs before reporting false. In the view that handles Next, the catch only clears IsBusy today. Since the command disables the button and nothing turns it back on, it also needs to set IsButtonEnabled back to true and track the error. Otherwise the broker is stuck after a failure.

The census test should create the quote with a hyphenated name such as "Census-Cafe" and expect "Census-Cafe-Age:45-EEs:4" to be stored. It should then call AddQuoteMembers again with a different age and check that the name becomes "Census-Cafe-Age:50-EEs:4", not a stacked or truncated one. That pins both the resubmission path and the hyphen case.